After the third level ends and the game returns to the main menu, starting a new game should give a clean start: only the new game's own dragon, and no leftover high-score table over the play. Today the test checks only that no player avatars remain after returning to the menu.

The test currently plays through three levels. Each time it calls GameManager.EndLevel, and after the third call it checks that the "First" menu is active, the "LevelEnd" menu is inactive, and EntityManager.PlayerAvatars is empty. That only shows the state at the menu. It does not show what a player sees on pressing start again. An empty avatar list at the menu could still be followed by a new game that has stale avatars, or that keeps GameManager.ShowHighScoresText switched on from the earlier level end. Only this test changes, so the existing reset logic probably already handles this, though that still needs a check.

I am replacing the empty check with a stronger one. The test calls StartPlay(0) after returning to the menu, asserts that PlayerAvatars holds exactly one entry, and asserts that ShowHighScoresText is false. I am also renaming the test so it says it covers the new game. The existing try/finally cleanup of the temporary saves directory and XDG_DATA_HOME stays as it is.